Full-screen video has two problems. The full-screen window matches the primary monitor's size but does not reliably sit at its position. After pressing Escape, the video wall does not return to its old place: with a menu docked above it, its bounds change. Full screen should cover the primary screen exactly, and leaving it should restore the wall's original layout.

Today, entering full screen creates a borderless FullScreenForm, sets its Bounds to Screen.PrimaryScreen.Bounds, and moves this control from ParentControl into it. Because StartPosition is never set, the form probably keeps the default start position, and Windows picks the location when the form is shown. Only the size sticks, which is why the existing test checks just Size. Setting StartPosition to Manual before assigning Bounds makes the location hold too.

On exit, the control is re-added with ParentControl.Controls.Add, which puts it at the end of the collection. Docking depends on each control's position in that collection, so a docked sibling such as a MenuStrip is probably laid out in a different order and the view's bounds move. I will record the index with GetChildIndex before removing the control and put it back with SetChildIndex after re-adding it. The test should add a docked menu to the form, then assert that the full-screen form's Bounds equal the primary screen's bounds and that the view's Bounds after Escape equal those from before entering full screen.